The behavior tree classes for the AI player set ActiveContext and LastTickedDecorator from bare hex literals such as 0x16, 0x14 and 0x3E. A reader cannot tell which context or decorator they stand for. The values also drift silently if the library's enums are renumbered. Each of these assignments should name the intended context or decorator member, the way the action IDs already do.

Right now BTAIPlayerBehaviorT7 sets ActiveContext to 0x16 and LastTickedDecorator to 0x3E in two places: the constructor-like init path after Behave.Runtime.Core.Init(), and the reset method. The sequence that runs as component 2 sets sender.ActiveContext to 0x14 before ticking, and its comment describes that as marking the context as inside the sequence. The action IDs right beside these already use (int)BLAIPlayerBehavior.ActionType.Unknown, so the literals are the odd ones out. I read 0x16 as ContextType.Unknown, 0x3E as DecoratorType.Unknown and 0x14 as ContextType.Jump. That still needs checking against the enum declarations in BLAIPlayerBehavior, because if the numbers don't line up, swapping in names changes behavior.

I'll cast the enum members to int, the same way the ActionType lines do, rather than add local constants, so there is one source of truth. BTAIPlayerBehaviorT8 has the same literals in its init and reset and should get the same treatment. Other tree classes probably need a search for stray 0x16, 0x14 and 0x3E too. A test should pin down that the context and decorator fields are Unknown right after construction and again after reset, and that entering the component-2 sequence sets the sender's context to Jump.